Editing an entry in the global address book does not save reliably. After an edit, the saved row no longer carries the entry's own identifier, so a later edit or delete of the same entry can miss it and leave stale or duplicate rows behind. Database failures during the save are also hidden: the window may close as if the save worked, or the New Category box turns red even when the category is fine. Edits should keep the entry's identity, and a failed save should say that the database operation failed and keep the window open.

Today the save treats an edit as a remove plus an add. It drops the entry from Globals.cdGlobalAB and runs a delete on globalab_table by the entry's rowguid. It then adds a rebuilt cachGlobalAB with gab.Rowguid and runs an insert. The code ignores the result of both RunSQLScript calls and calls this.Close() whenever nothing throws. The insert's column list has no rowguid, so the new row gets whatever the table gives it, probably a default, and not gab.Rowguid. The cache then holds one guid and the table another. The next edit deletes by the cached guid, matches nothing, and inserts a second row. A delete from the list view has the same problem.

The main fix is to write gab.Rowguid into the insert so the cache and the table agree. I want to pass it as a parameter through Globals.Execute with "@rowguid" rather than quote it as a literal. The column may be a uniqueidentifier, and a parameter lets the driver handle the type instead of relying on string conversion. The other columns keep going through SqlLiteral. Moving all of them to parameters would be cleaner, but I'm keeping this edit to the identity bug and the failure handling. I'll change the comment to say every text value goes through SqlLiteral, since rowguid no longer does.

The second problem is how failures are reported. RunSQLScript returns a bool, though other callers such as the import and notes code also ignore it today. I'll check the delete's result before touching the cache. If it fails, I show Properties.Resources.lblSQLFail and return, so the window stays open and the in-memory list is unchanged. The insert's result gets the same check and the same message. This.Close() then runs only when both statements succeeded. The catch block stays, but its comment now covers only real exceptions such as a missing category. A database failure no longer reaches it as a red category box.

One ordering gap remains. The cache is already updated by the time the insert runs. If the insert fails, the table lacks the entry until a later save succeeds. I'll say so in the comment rather than claim the two always stay in step. Checking the delete first at least means a failed delete leaves both sides as they were. I also need to check how Execute handles a null value. If gab.Rowguid can be null for some entry, the parameter may need DBNull handling, or the insert could fail on a not-null column.

Outside this file, the other callers should stop swallowing RunSQLScript results the same way. The import path should cache a row only after its insert succeeds. The notes save should track whether each statement worked. The list-view delete already quotes the rowguid, and now that edited rows keep their guid it should find them. Globals.Execute has to take SQL plus a parameter name and value and return a bool the way RunSQLScript does. I need to confirm it exists in that form or add it.

A test should edit an entry and check that the table row's rowguid equals gab.Rowguid. It should edit the same entry again and confirm only one row exists for that guid. It should force the delete to fail and confirm the message shows, the window stays open, and the cache still holds the old entry. It should force the insert to fail and confirm the message and the open window. It should leave the category empty and confirm the box turns red while no failure message appears.